The UI test driver can already answer message boxes and our own forms. It cannot answer the file dialogs or the input boxes that the main window opens under Mono. So the list jobs can't be exercised from tests. Those jobs are Save As, the exports and the imports. The driver should let a test give a path to the next file dialog and confirm it. It should also let a test type text into the next input box and confirm or cancel it.

DialogDriver works from a queue, mSteps, of pairs of a form type and an action. It also has a set, mDone, of forms it has already handled. Today a test can queue a message-box answer or an action on one of our form classes, and that is enough for most handlers. The list jobs are different. Save As, Export to Text, the .tmg, Mac, Final Draft, .fcf and .fdx jobs open a file dialog or an InputBox. Mono shows those as its own forms. A file dialog is a nested, non-public CommonDialog.DialogForm, and an input box is just a plain Form.

I'm adding both answers in a second partial of the class and leaving the existing part alone. For the file dialog, I look up the nested DialogForm type by reflection and queue it. From the form's "owner" field I reach the FileDialog, then set the Text of its fileNameComboBox and call PerformClick on openSaveButton. These are private fields inside Mono, and I'm relying on those names. If Mono's internals change, the test will fail loudly, which I can live with.

The input box is trickier, because its step type is just Form and any open form would match it. So when the step is queued, every form in Application.OpenForms goes into mDone first. That includes the main window and any open board. For the answer, Nothing clicks CancelButton; any other text is put into the form's only TextBox and then AcceptButton is clicked. Tests should cover Save As giving a copy under a new title, and each export and import running to a single OK box with no steps left pending.